Two problems in the customer screens. First, in Man_Cliente_Edit a new company (legal person, RUC document) with address and email but no district cannot be saved, even though district should not be required to register one. Second, when an existing customer is opened in HD_ClienteEdit, the city, fax and contact fields come up empty even though the customer has them stored. Saving from that screen without retyping them then overwrites the stored values with blanks. Both screens should save these customers cleanly and keep the data already on file.

In HD_ClienteEdit the load fills name, mobile and birthday from the Persona_BE and the channel from Persona_BL.traerCanalCliente, but nothing reads txtCiudad, txtFax or txtContacto from the stored data. Grabar writes those fields back onto the first contact, so opening and saving a customer without retyping them replaces the stored ciudad and telefono2 with empty values. My fix is to fill the three fields from BE.Contactos(0) on load, since that is the contact Grabar writes. I guard against Contactos being Nothing or empty, so customers with no contact still open as before. I am not adding a separate contact lookup, because the entity already carries the list.

For Man_Cliente_Edit, a legal person with RUC, name, address and email but no district should save. I still need to look at where that path fails, probably a district or ubigeo check or an empty value passed to persistence. Once the cause is clear I will fix it in whatever code owns it, since this test file only drives the screen.

The tests should pin down both behaviours end to end. For the company with no district: build a fresh valid RUC with RucNuevo, fill only the fields above, call Grabar, and expect Tag to be "1". For HD: create a persona through Persona_BL.Nuevo with one contact whose Ciudad is "AREQUIPA" and Telefono2 is "054223344". Open the screen and check both fields show those values. Click btnGrabar and check the persona_contacto row still holds both values. That last query catches the blanking on save, not just the display. Each test removes its customer in a Finally block with BorrarCliente so a failed run leaves no row behind.